When a level finishes and the player chooses retry, the game stays stuck on the level-complete screen, because stopping it there does nothing. Retrying from a completed level should return the game to its ready state so a fresh run starts.

In the game's state machine, the LEVEL_COMPLETE case only reacts to _nextLevel, which advances _currentLevel. A stop request made there, as retry does with StopGame followed by ReStartGame, is never consumed. LevelComplete therefore stays true and the new run never begins. Other states presumably handle _stop already. The natural fix is to check _stop first in LEVEL_COMPLETE, clear it, and call SetReadyState(true). Checking _stop before _nextLevel makes an explicit stop win over advancing the level. I'd rather do this than add a separate retry path, since the restart flow already goes through stop and ready.

The test drives a game in HIGHSCORE_LEVELS mode and forces the level complete by setting _zombiesKilledThisLevel high. It then calls StopGame and ReStartGame, runs the engine briefly, and asserts that LevelComplete is false.